The bird's fly behaviour is wrong in three ways. Birds set to loop stop after one pass, while non-looping birds keep going. A repeat flight can start from a stale distance. Calling the action with no target object throws when holding is enabled. Looping birds should keep looping, one-shot birds should stop, and a missing target should be tolerated.

In the `Fly` coroutine, the outer loop ends with `if (loop) break;`. That condition is inverted: a bird with `loop` set exits after its first pass, and a bird without it repeats forever. Each pass also computes `origin` as the distance from `holdTr` to the bird, but it never writes that into `dist`. The inner `while (true)` loop probably reads `dist` as its progress value, so a second pass starts from whatever value the previous pass left behind. I'll assign `dist = origin` right after computing it, so every pass starts from the real current distance. I'll change the break to `if (!loop) break;` instead of renaming the flag, so existing inspector settings keep their meaning.

In `action`, when `holdEnable` is true, the code reads `obj.transform` with no null check, so passing null throws. I'll guard with `holdEnable && obj`. Unity's implicit bool also treats destroyed objects as null, which covers that case too. `isFly` is still set before the check, so callers that pass null probably need a look. Tests should pin three things: a looping bird runs several passes, a one-shot bird runs exactly one, and a null target throws nothing.